The register indicator lamps are written and read as the bare numbers 75 and 25 across several files, and the PICkit device match in the device-change handler hard-codes the vendor and product IDs inline. Nothing ties these scattered literals together, so a change in one place can easily miss the others. The values should come from a single named definition. Behaviour should stay exactly as it is.

Today the reset loop in this file sets every indicator in the ten collections (m_iodir through m_olat) to 25. Elsewhere, the update handlers set 75 or 25 from the register bits, and the register-building loops test Value == 75 to rebuild each mask from m_io_bit_array. A comment there says 75 and 25 sit on either side of the 50 threshold the lamp click handlers use, so both values carry meaning. With bare literals, a typo or a change in one place quietly breaks the round trip between lamp state and register bits. The device-change handler likewise formats 0x4D8 and 0x0036 inline to build the VID/PID match string.

I'll use ON and OFF for the lamp values and named vendor/product ID constants, and change every site to use them: the reset here and the update and build loops in the other files. ON must stay 75 and OFF 25 (or at least stay on their sides of 50), because the click handlers still compare against the threshold and the build loops need exact equality with ON. The "{0:X04}" formatting must still give "04D8" and "0036". The PGA gauge reset to 1 stays as it is. A test should check that reset yields all-zero registers and that writing a register and then rebuilding it gives the same byte back.